The reporting code for the response surface error table stores its maximum and current relative error display strings in variables called `str1` and `str2`. These names say nothing about what the strings hold. They should be renamed to describe their contents so the table code reads clearly. This is part of a wider cleanup of opaque names across the reporting commands. The report output must not change.

This block builds one row of the response surface error table. It adds a converged flag, then the maximum relative error, then the current relative error. `isAdaptive` picks which model properties feed the two error columns: `MaxPredictedRelativeError` or `MaximumRelativeErrorSparseGrid` for the first, and `PredictedRelativeError` or `CurrentRelativeError` for the second. Each value goes through `Addin.GetDisplayString`. The locals holding those strings are `str1` and `str2`, which a reader has to trace back to their right-hand sides to understand.

I'll rename them `maxErrorText` and `errorText`. These names cover both the adaptive and the sparse-grid case without naming one model property over the other. Each variable is used only once, right after it is assigned, so the rename is local. I'll leave the nearby `str` for the converged column alone to keep this edit narrow. The column order, the values and the `rowIndex` handling stay the same. Nothing outside the method refers to these locals, so no other code needs to change. An existing report output comparison, if there is one, should produce an identical table.